The scans for level tournament events and episode level events each set their list field to null and then immediately assign a fresh list. The null assignment does nothing except add noise. Remove it so the reset reads as one clear step. Behaviour must not change.

In the level tournament scan, the code sets lstLevelTournamentEvents to null and on the next line assigns a new List<LevelTournamentDetails>. The episode level scan does the same with lstEpisodeLevelEvents. The null write can't be observed, because the new list replaces it right away. So the list is rebuilt the same way either way, and the comment's promise still holds: FillLevelTournamentData appends to and checks duplicates against an empty list. I'm dropping the null assignment and keeping the fresh allocation. I'm not switching to Clear(). Other code may still hold the old list reference, and Clear() would change what that code sees.

This belongs with the related tidy-ups in the other partial that merge declare-then-assign pairs: the discarded list in FillUserLocalLevels, and the loopEnd and totalFriends variables. There is no new behaviour to test. A check only needs to confirm that each scan still starts with an empty list and that the end-of-scan count is unchanged.